Input handling in the javelin throw UI and the other sport minigames (hammer throw, luge, bobsled, curling) reads Rewired actions by bare integer ids, such as 21 for starting and accelerating the run-up and 22 for confirming a bonus or throw angle. These ids say nothing about their purpose, and if the input configuration renumbers an action, the code silently reads the wrong one. Every action lookup should name its action so readers can tell which control it means.

In the javelin coroutine, action 21 does two jobs. The player must press it to start, its presses during the run-up go to puzzle.RegisterPress, and the loop continues until accumulatedDistance reaches runinPhaseDistance. Action 22 confirms the chosen bonus and, later, the chosen angle. Nothing in the code ties 21 to "Accelerate" or 22 to "QuickActionA", so a reader has to cross-check these numbers against the Rewired input configuration. I plan to use the named constants in RewiredConsts.Action, Accelerate and QuickActionA, instead of adding local private const ints the way the bobsled class does. That keeps one source of truth, and its values should probably match the configuration. The bobsled fields will also get their values from RewiredConsts, so their names remain but hold no duplicated literals. I am doing this across hammer throw, luge (including the comments that cite 53, 54 and 48), the luge steering axis, and the curling aim, select and sweep actions.

The one risk is a mismatch. If RewiredConsts.Action.Accelerate does not equal 21, or QuickActionA does not equal 22, gameplay changes without warning. A test, or at least a one-time check, should confirm that each constant I substitute has the same value as the literal it replaces. After that, a manual run of each minigame should confirm that starting, mashing and confirming still respond as before.